Calls into Vallavan.Syntax.Extensions and related helpers use hashed-looking names such as __n4305edfbd683f4cb216b66a6. That makes code like the parameter-formatting routine hard to read and review. Those calls should use descriptive member names so their intent is clear at the call site.

The parameter-formatting code builds a string with a StringBuilder. It adds "var " when headOrDefault.ParameterEvaluation.IsByReference is set, then the identifier followed by ": ", and then the type text from TypeDefinitionToString. The identifier goes through Vallavan.Syntax.Extensions.__n4305edfbd683f4cb216b66a6, a name that says nothing about what it does. The same member shows up elsewhere, where it produces the last part of a qualified name, so it probably renders an identifier the way it appears in AL source. The name I'm settling on is ToAlSourceName. I'm giving the other hashed members descriptive names at the same time rather than adding aliases, so that only one name exists for each.

Behaviour must not change. The output should still come out as "var " when by-reference, then the name and ": ", then the type. Every caller elsewhere in the project also has to be updated, or the build fails, so I still need to check all references. A test should check the exact formatted string for a by-reference parameter and a by-value parameter, including how a name that needs quoting is rendered.